In the shop ball card, the experience count-up coroutine takes its ball as a parameter with the vague name `obj`. The same method also reads the card's own `ball` field, so it is hard to tell which ball each line uses. The parameter needs a clearer, ball-specific name, with no change in behaviour.

`AddExp` in `UIShopBallItem` takes a `BallObj` called `obj`. It uses it to check for max level and to read the starting quantity and the quantity for the next level. After the count-up loop, it sets `tfLevel.text` from the card's `ball` field, not from the parameter. A comment points this out by naming `obj`. A generic `obj` next to a field named `ball` makes that difference easy to miss.

The companion `UIBallItem.AddExp` is renaming its parameter to `ball`, but I can't reuse that name here. A parameter called `ball` would shadow the field, so the final `tfLevel` line would silently read the parameter instead of the field. That would change behaviour, not just the name. So I'm renaming it to `ballObj` and updating every use inside the method. The comment about the field also has to change so it names `ballObj`. Callers pass the argument by position, so they probably need no edits, but I should still check for any named-argument calls. A test only needs to confirm that the exp text, the bar and the level label end up the same as before.